When king studs are created or updated for a frame opening, any failure while handling the left side also prevents the right-side king studs from being created or updated. The right side is processed independently and should not be lost because of a problem on the left. Failures should still be swallowed as they are now, but each side should get its chance.

In CreateUpdateKingStuds, a single outer try wraps the whole method. It checks that LeftStuds has segments, gets the left segment from GetLeftSegment, builds a push direction by negating the wall's StartToEndDirection, and calls CreateUpdateKingStudsBySide with the left custom king type and FrameSide.Left. Then it does the same for the right studs. If anything on the left throws, whether GetLeftSegment, the CommonWallFrameInfo lookup, the settings access or the by-side call, control jumps to the outer catch and the right-side block never runs. The comment above the try even says the right side is skipped when the left throws.

I will put the left-side work in its own try with an empty catch, so a left failure only ends the left side and execution goes on to the right block. The outer try stays in place to cover the initial KingStudsManager access and the right side. This keeps the existing swallow-everything behaviour. A per-side helper would be tidier, but this is the smallest change. The right side needs no inner guard because nothing comes after it. I will reword the comment to match. A test should make the left side throw, for example through GetLeftSegment, and check that the right king studs are still created or updated. A second test should check that a right-side failure is still swallowed.